The code that handles the panel packet-length and baud-fix logic still has old tracker notes in comments, such as "Bug id---21,6-28", above the iResult handling. These notes point to outside tickets that no longer mean anything to readers. They should be removed so the code reads cleanly. Behaviour must stay exactly the same.

In three places this file reads ModemManagerAddressable.intPacketLength and returns -1 if it is -1. Each place then declares iResult and branches. Two of the branches test bIsBaudFix together with iFirmwareVer_For_Panels against FAS_RELEASE_V1_3. The third tests lngPanelRevisionID != 4 and !bIsMS_9050. Each of the three declarations has a "Bug id---21,6-28" comment above it. One of those comments is indented one space off from the code around it. The comment says nothing about what the code does, so it only adds noise. The sibling files are getting the same cleanup of CR, BUG and TR references.

I will delete only those comment lines. The -1 guard comments stay, because they explain the code. The conditions, the returns and the iResult declarations do not change at all. That means there is no behaviour to test. A build, plus a check that the compiled logic is unchanged, is enough. I should also search the rest of the project for other leftover "Bug id" notes and decide whether they belong in this same sweep.